In the ticket list page, real ticket rows are tagged with the spacer cell types (BigSpacerCell for the first entry, SpacerCell for the rest). As a result, tickets can render as empty spacers instead of showing their ID and date. Each ticket should render as a proper ticket cell, with the first one styled as the leading ticket.

When the page builds its ticket items, it either updates an existing TicketItem from itemList or adds a new one. In both paths it sets CellType to BigSpacerCell when i == 0 and to SpacerCell otherwise. That is odd, because these items carry a TicketId, a trimmed DateAdded and an ItemTappedCommand that pushes TicketDetailPage. The list's template selector probably keys off CellType, so these rows are likely being treated as spacers. I want each row typed as a ticket: FirstTicketCell for index 0 and TicketCell for the rest. Keeping the distinction for the first row preserves whatever top spacing the big spacer gave.

The mapping appears in both the update path and the add path, so I'll change both the same way. The enum in TicketItem needs the two new members. The template selector and the XAML templates also need to handle them, and I still have to check those. A test should check that after loading, the first item has FirstTicketCell and every later item has TicketCell, whether the items were reused or newly created.